The speed-interpolation code in SimulationManager is cluttered with casts that add nothing. DateTime arguments to Subtract are cast to DateTime again, and distanceTravelled is cast to float where the Vector3 is built. These casts make the long speed-event expressions harder to read. They also hint at type mismatches that may not exist, which can mislead anyone maintaining the movement logic. The code should be cleaned up so that behaviour stays exactly the same, including the timing and the positions produced.

When the code works out the time span for each speed event, it calls TimeStamp.Subtract on either currentTime or the previous event's TimeStamp. It wraps that argument in a (DateTime) cast. currentTime is also used with CompareTo(impactTime) further down. If it and the TimeStamps are already plain DateTime values, the cast is a no-op. If currentTime were a nullable DateTime, the cast would unwrap it, and dropping it would break the build. So before I remove anything I need to check the declarations of currentTime and the speed event TimeStamp property, probably in the generated scenario types. If they are DateTime, Subtract(DateTime) resolves directly and TotalSeconds comes out the same.

The other cast is on distanceTravelled when the Vector3 for terrainAttachedObjectsPosition is built before impact. That cast is redundant if distanceTravelled is declared as float. If it is double, removing the cast breaks the build. I'll confirm the type at its declaration. I'm not changing the type of any variable, because that would ripple into the speed-accumulation arithmetic. The Subtract results and TotalSeconds are still cast to float, since TotalSeconds is a double and timeSpan is assigned from it.

Nothing else should need to change. Both branches of the speed loop keep the same logic: the partial first interval measured from currentTime, and full intervals between consecutive events. The landed-position branch after impact is also untouched. A test should check that terrainAttachedObjectsPosition gives identical values for a scenario with several speed events, both before and after impactTime. That includes the partial first interval and the case where currentTime equals impactTime, which the <= 0 comparison treats as still moving.